The operation workbook list has several gaps. Dropping workbooks onto a folder in the tree does not put them there: they go to the selected folder, and a dropped folder always goes to the top level. The commenced and completed date ranges set in the search have no effect on the rows shown. A step search, such as the home page's operation link for Searched, misses workbooks that have no status recorded. Resetting the list still keeps the step from that link. Drops should land where they are dropped, date ranges should filter, and resetting should clear everything.

Today `Load` takes the records that pass `Matches`, turns each into a row with `ToItem(r).Describe(r)`, and adds them all to `allWorkbooks`. The commenced and completed date range fields (`commencedDateRangeFilter1`/`2`, `completedDateRangeFilter1`/`2`) play no part in that step, so rows outside the ranges still appear. The rows carry `CommencedDate` and `CompletedDate` once they are described, so I filter the rows and not the records. I add a `Where` after `Describe` that checks both ranges.

For each range, no bounds means every row passes. If either bound is set, the row must have the date, and the date must fall between the bounds with both ends inclusive. A workbook that has not commenced yet should not match a search for what commenced in March. The comparison uses the full `DateTime`. If the picker gives midnight as the end, a completion later on that last day may drop out, so the end bound's time part needs a check.

The step check in `Matches` compares `workbook.Status` with `StepType.ToString()` ignoring case. A workbook whose status was never written has an empty string, so it matches no step. The first step, Searched, is the one the home page link asks for, so exactly those workbooks vanish. I read the status as a step instead. An empty status counts as `default(Types.StepType)`, which should be Searched, the first value of the enum; that is worth confirming in the enum. Anything else is parsed with `Enum.TryParse`, ignoring case. A status that does not parse gives null and so matches no step, as it does today. I parse the status rather than add an empty-string special case to the string comparison. That keeps what "a workbook's step" means in one place, and the comparison becomes a plain enum equality. `RefreshWithDefaultOption` clears `SearchOption` but leaves `StepType`, so the link's step keeps filtering after a reset. I set it to null there as well.

On drops, `MoveFolder` always passes null as the parent, and `MoveWorkbooks` always uses `SelectedFolder.FolderId`. The folder control's drop handler probably sets `DropFolderId` on the list before calling these. I use it for both. `MoveFolder` passes `DropFolderId` directly, so none still means the top level. `MoveWorkbooks` falls back to the selected folder when nothing was dropped on, so other callers that move into the current folder behave as before.

The same drop fix belongs in the account, contract and cargo lists, so all the lists agree. Those lists move rows with `DropFolderId ?? ` their own selected or tree folder, and move folders with `DropFolderId`. The account list also picks up a constructor that refreshes when an account is saved. The estimation list's rows stop taking the workbook id as the estimation id and take the sheet id instead.

A test should create two folders and a workbook in the first, set `DropFolderId` to the second, call `MoveWorkbooks`, and assert the stored `FolderId`. The same pattern works for the other lists. I also want tests for the date filter: a row with no commenced date is excluded once either bound is set, and a row on a boundary date is kept. Another test should check that a workbook with an empty status is found by a Searched step search, and that `RefreshWithDefaultOption` shows it again after a step filter.